Measurement lines of the ordinary kind are referred to by several different names across the model: Automática, Normal, Medición, Fórmula and Manual. So the checks that decide which lines count toward a concept's total, and which expose units, BIM data or comments, disagree with one another. All of these places should treat the same single "normal line" kind, alongside expression lines. The residue-type switch also needs to resolve unambiguously.

When this getter totals a concept's measurements, it walks Mediciones from the end. It adds only lines whose TipoDeMedición is Automática or Expresión, each rounded to DecimalesDeRendimiento (9 when that is negative), to even or away from zero depending on RedondeoDePuntoMedioAPar. Elsewhere, the same notion of an ordinary line is written as Normal (units), Medición (BIM fields and CotaDeNivel), Fórmula (comments, phase, design option, registry unit, ActualizarMediciónParcial) or Manual (new manual measurements). A line created as one kind can therefore be skipped by a check written for another. I am making every one of these checks compare against TipoDeMedición.LíneaNormal or Expresión. I am not adding the old names as extra cases, because that would keep several meanings for one concept. The rounding and the reverse loop in the total stay as they are. Any other users of the old member names still need a look.

In the residue description switch, I qualify the cases as Constantes.TipoDeResiduo. This is probably because a member named TipoDeResiduo in scope shadows the enum type. The returned strings stay empty. A test should check that a concept's total sums only LíneaNormal and Expresión lines, with the configured rounding. It should also check that a newly added manual measurement is a LíneaNormal line that exposes units and BIM fields.